In the valued kardex, when a product's first movement is an exit, the exit price comes from the last balance price in the list. That balance belongs to the previous product, so the new product's first exit is valued at another item's cost. The movement's own price should be used instead, in the report's currency, in both valuation routines. Also, the two routines disagree on a returned exit that opens a product. One leaves its balance negative and the other makes it positive. Both should give a positive balance, so the reports agree.

Both valuation routines price an exit the same way when IncluirCostos is 1. They look at the last element of Lista, Lista[n_Count_S - 1]. If its Saldo_Precio is present and exactly zero, they fall back to UltimoPrecioSaldo. Otherwise they take Saldo_Precio.Value, which the first routine also rounds to six places. Nothing checks whether that last element belongs to the product being processed. When IdProductoOld differs from v_NombreProducto, the current row is the first movement of a new product, and the list tail is the previous product's closing balance. The exit therefore gets a foreign price, or it picks up that product's UltimoPrecioSaldo.

The fix is to branch on the product change first. When IdProductoOld != v_NombreProducto, the exit takes d_Precio. It is used as-is when pintIdMoneda equals IdMoneda, and converted with TipoCambio otherwise. The comment in the first routine should say a new product's balance below is priced from d_Precio, so the exit and its opening balance will agree. I put this check ahead of the existing zero and null checks rather than resetting UltimoPrecioSaldo or inserting a dummy row. Neither of those would stop the code from reading the other product's Saldo_Precio.

The conversion direction differs between the routines. The first multiplies d_Precio by TipoCambio and the second divides by it. My reading is that each routine values in a different target currency. Each should use the same direction as its own new-product balance conversion further down, but I still need to confirm that against those balance lines. Because the new condition is evaluated first, a new product never indexes Lista in this price check. That should also avoid indexing a possibly empty list on the very first row, though I should check whether Lista can be empty there. For a continuing product, a null previous Saldo_Precio still reaches .Value and throws, as the comment states.

The second part is the sign of the opening balance when i is 0 in the first routine. Right now a returned exit (i_EsDevolucion == 1) keeps Salida_Cantidad as its balance, and that value is already negative. The second routine instead gives a returned exit a positive balance of d_Cantidad. Always using Salida_Cantidad * -1 turns the negative returned quantity positive and leaves normal exits negative. That brings the first routine in line with the second, and the comments in both places need updating to say they now agree.

Tests should cover several cases. A product whose first row is an exit, following another product with a different balance price, should be priced at d_Precio and not the prior product's price. That case should be run with matching and non-matching currencies in both routines, to pin down the TipoCambio direction. A continuing product with a present zero Saldo_Precio should still use UltimoPrecioSaldo. A returned exit as a product's first row should give the same positive Saldo_Cantidad from both routines, and a normal exit in the same position should stay negative.